When a SAS dataset fails to convert to a Word document during a comparison, the error message appears but the progress window stays open. It should close whenever the comparison gives up on a failed conversion, for either the first or the second file, so the user is not left with a stale progress dialog.

Right now, when CompareDocs.SASDatasetToWordDoc returns false for FilePath1 or FilePath2, the code shows the error through CsConf.ShowMsg and returns false at once. It never touches frmprogress, so the progress form opened for this comparison is left behind. I want to call frmprogress.CloseAndExist() just before each of those two early returns, after the message is shown, so the error stays readable and the dialog then goes away. The name CloseAndExist is odd, but it is the existing method on the progress form, and I assume the normal path already calls it when it finishes. That still needs a look.

I could move the clean-up into a try/finally around the whole block instead. But the method already returns early in places, and two direct calls match the existing style and keep the change small. I still need to check the other return-false paths in this method for the same leak. A test should make each conversion fail in turn and check that the progress form is closed and that the method returns false.